The publications service builds every component download URL from a storage host that is written straight into the code. Because of that, the same build cannot be pointed at a different storage account or environment without editing and recompiling it. The storage location should come from the application's configuration and fall back to the existing internal default when nothing is configured. This file also has to keep compiling against the updated constructors of the installation, update-file and download-file models, whose parameter names have changed.

Right now the methods that turn publication package items into download descriptors call PathExtensions.CombineUrl with a literal host string as the first segment. They then append the item's RelativeUrl and the file's MD5. The same literal appears in three places: once in the projection over all files and twice in the incremental paths that add new or changed files. Any deployment that keeps its packages somewhere else gets URLs pointing at the wrong host, and the only fix today is a code edit.

I want one source of truth. I'll add a private static StorageUri property that reads the "storageUri" app setting through System.Configuration.ConfigurationManager. When the setting is null it falls back to Data.Abstractions.Defaults.SelroLinInternalDefault.StorageUri. All three call sites will use it. I'm not injecting it through the constructor because the constructor already takes seven dependencies, and the value is simple process-wide configuration. A property rather than a cached field means every access reads AppSettings again. That is cheap, and it picks up whatever the config holds. The `??` only covers a missing key. An empty string in the config would still win over the default, and a trailing slash in the configured value depends on how CombineUrl joins segments, which I still need to check.

Other models have renamed their constructor parameters, so the named arguments here must follow. InstallationParameter now takes source, destination and copied. UpdateComponentFile takes md5 in place of MD5. The download-file descriptor takes url in place of baseUrlContainer. The values passed don't change, only the names, except for the storage host in the download URLs. In the other file the service now passes _cancellationTokenSource.Token to DownloadFileAsync and calls Zip.Descompactar explicitly. Those are sibling adjustments, not part of this one.

For tests, I want to pin down three things. With "storageUri" set, each generated URL starts with that value and then has the relative URL and MD5 appended. With the key absent, URLs start with SelroLinInternalDefault.StorageUri. Both the full-list path and the two incremental paths must produce the same host, so none of the three call sites is missed.